The day-20 cumulative attendance box hands out 120000 jewels, far more than its neighbours: the day-8, day-12 and day-30 boxes leave the player's jewel total in a narrow band. That looks like a typo and breaks the reward economy. The box should grant 20000 jewels, and the box-contents viewer should list the same 20000.

In AttendSubPopup, the case 20 branch calls SaveJewel(120000) on the account data. It also adds 20 to material 1 and material 3 and saves a ray count of 4. The jewel figure is the outlier. The test's expected jewel totals are 61000 for day 8, 66000 for day 12 and 76000 for day 30, but 171000 for day 20. Dropping the grant to 20000 puts day 20 at 71000, which fits the steady rise around it. So the cause is a single wrong literal, and I only need to fix that number. The materials, ray and respawn grants stay as they are.

The viewer test expects Button20 to list "ST_28DAILYEVENT_0000018 x 120000". That means the number the viewer displays also has to become 20000. The viewer probably gets its listing from somewhere other than the switch, so that source still needs a look to keep it matching the grant. The tests should fix 71000 as the day-20 jewel total and "x 20000" in the Button20 listing. The rest of that listing, 4 rays and material 19 listed twice at 20, stays the same.